The computer opponent sometimes plays cards that break the follow-suit and trump rules. It may follow suit with a card that does not beat the highest one already down, or judge the table's suits wrongly. It should always play a legal card so offline games stay fair.

The first problem is in player2Control's follow-suit branch. It checks whether a hand card of the led suit is higher by comparing it against int.Parse(anaKatsayi). That value probably reflects the first or led card, not the current best on the table. So a card like b7 counts as "higher" even when b910 is already down. The comparison should use s, which probably holds the value that has to be beaten. I am switching to s rather than re-parsing anaKatsayi, because s is the figure the rest of this branch is probably built around. I still need to confirm how s is set before this loop.

The second problem is in the nested loop over yerdekiListKartList. It reads gameScreenController.kartlar[i]. Here i is a position in the table list, not a card index, so it matches suits against whatever deck card sits at that position. It has to go through (int)yerdekiListKartList[i], the same way pOList[t] is used for the hand.

A parameterised test should pin down the computer's chosen card for several hand, table and trump combinations. It should also remove the table cards from the other players' hands. On the human side, the player1Control check for "play a higher trump when one is already down" gets its own test case.